Tests that drive the program's forms hang whenever the program opens a modal message box, because nothing is there to click it. The harness should dismiss such boxes by itself, so tests run unattended, and it should record each box's text so a test can assert which warning or error the program showed.

The harness can find controls on a form, but a modal MessageBox starts its own message loop. The test code that triggered it blocks until someone closes the box. I do not want to route every MessageBox.Show in the program through an injectable interface just for testing. So I will answer the boxes from the UI side. A timer with an Interval of 50 ticks on the UI thread, and it keeps ticking inside the message box's modal loop. On each tick I scan Application.OpenForms for a form whose type name is "MessageBoxForm". I read its private "msgbox_text" field by reflection and fall back to the form's caption if that field is missing. Then I set DialogResult to OK and close the form.

I copy OpenForms into a list before I iterate, because closing a form changes that collection. The timer is created only once, and each call clears Messages so earlier texts do not leak between tests. Setting OK may not match what the default button is on Yes/No boxes, and I still need to check that. I also need to confirm the file imports System.Reflection for BindingFlags. A test should check that an action which shows a box returns instead of hanging, and that the box's text appears in Messages.